The shop price test covers only four of the ten store items: the 10000 and 350000 diamond packs and the 5 and 150 stone packs. The other packs could show a wrong or missing catalogue price and nothing would catch it. The test should check that every diamond and stone pack in the shop shows its store catalogue price.

Today ShopShowsTheStoreCataloguePrices opens the upgrade screen, steps the engine once, and pulls Screens.StoreCatalogue into a local dictionary. It then asserts one by one that txt10000Diamons, txt350000Diamons, txt5Stones and txt150Stones hold the catalogue price for their SKU. The 25000, 60000 and 150000 diamond packs and the 12, 25 and 60 stone packs are never checked, even though ShopController has SKU constants and text fields for them.

Adding six more single asserts would work, but the test stops at the first mismatch and hides the rest. I plan to list all ten SKUs in shop order and map them through the catalogue with Array.ConvertAll. Then one Assert.Equal compares that array with an array of the ten label texts in the same order, so a failure shows the whole set. The two arrays must stay in the same order, since that pairing is what the test pins down. A SKU missing from the catalogue makes the indexer throw, and that also fails the test, which is what I want.